Elements placed on the Smartboard with PositionOn are not reliably in front of it: a projector aimed at such a sign can hit the board first, so programs like 006 cannot count on the sign being what the projector sees. Point visibility is also wrong. A point in front of the map but off the projector's centre ray can be reported as hidden, and the visibility events do not say whether visibility starts or ends. Both should behave correctly.

The placement offset in PositionExtension is the normal times double.Epsilon. That value rounds away against any ordinary coordinate, so a positioned element ends up exactly on the plane of the display. Ray intersections with the sign and with the Smartboard then tie or come out in either order. I will make the offset one full unit along the normal, which matches how the programs already place their tiles and pictures. Placement probably also turns the element through SameRotation. When the old and new directions are the same, the cross product is zero, but Angle.Between on the normalized vectors need not round to zero, so the result can be rotated around a zero axis. I will return the vector unchanged when the axis is zero and the dot product is positive. A new test uses (0.1, 0.2, -1) to cover that case.

In the visible-point relation, the hit element is intersected with the viewport's central ray, not the pixel ray that was actually traced. Any point off-centre compares its distance against the wrong intersection. I will intersect along PixelOrigin and PixelDirection for that pixel. CreateEventArgs will also take the event type and call SetDefaultEventArgs, so listeners can read the type. One test checks that the projector reaches a sign positioned at the board's centre before it reaches the board. Another checks that a point at (-250, 1050, -40) raises an event with a null HidingElement, and that moving the point far to the side raises an End event.